The framework has the same hand-written loop in many places. Each copy runs a SELECT through the transaction and copies every column into a VContexts with Convert.ToString, and this includes the button loading in WebBTNS. The copies are drifting apart and are hard to maintain. The mapping from rows to contexts should live in one shared place.

Right now the button builder puts together "SELECT " plus the joined _Columns plus the FROM ZZBTN clause for each code in _BTNS_CODE. It runs this through _Trans.ExecuteRows and builds a VContexts for each row by walking _Columns and calling Convert.ToString on each value. The dependency, CDF, tab, live-block and data-permission code all do almost the same thing. I'm putting a single internal static VContexts.Select on the util class. It takes the transaction, the column array, the FROM/WHERE/ORDER tail and the parameters, and returns a List<VContexts>. Each caller then becomes one call.

Here I only swap the loop source. The BTN_CLASS_CODE and DATA_STATUS_CODE filters stay untouched, and ORDER BY ORDINAL stays in the tail, so the button order doesn't change. The helper passes 0 as the second argument to ExecuteRows, just as this loop already does. So the result here should be the same set of rows, as the same strings. A test should load a multi-code _BTNS_CODE and check that the buttons, their order and their string values match what the old loop produced.